If the radio is switched on and then goes out of signal, the battery gets recharged twice for the same stretch of time it was off. It can also gain charge from time it spent switched on. The battery should be credited only for time actually spent off, and only once per off period, so that battery drain stays honest.

Right now SetOutOfSignal computes t as Time.time minus lastDisabledTime and recharges in proportion to it, copying the rule EnableRadio uses. It also resets the battery to 100 when lastDisabledTime is below 1. That is correct only when the radio goes straight from off to out of signal. If EnableRadio has already run, it has already credited the off interval. A following SetOutOfSignal then credits the same interval again, plus any time the radio has been on since. If the radio was never disabled, the full-battery reset can also fire while the radio is on.

The fix is to gate both branches on enabledRadio. When the radio is on, t becomes 0 and the reset to 100 is skipped. I'm not adding a separate timestamp, because enabledRadio already tells me which state I'm leaving. The header comment should note the exception.

A test should disable the radio, wait, enable it, then call SetOutOfSignal. The battery display should then run down on the schedule set by the single credit.